The ChatEditorSetChar test switches the ChatEditorScene to character id 2 to check that the earlier model gets replaced. That id probably has no touch model in the shipped bundles, so the swap isn't exercised reliably. The test should switch to a character that really loads.

The test types 1 into ChatEditorScene/CharID. It waits until the Live2D root has exactly one child carrying a T2DModel and keeps that child as `first`. Then it types 2 and expects `first` to be destroyed, with exactly one child left under the root. The scene reads touch models from the shipped bundles, and id 2 probably has none there. If nothing loads for 2, the replacement assertion checks an edge case instead of a real swap: it depends on how the scene handles a missing model, not on the replace path.

I'll switch the second id to 101, whose card touch model does ship. I'll also extend the comment to say why that id was chosen, so nobody "simplifies" it back. I'll leave the assertions as they are: the old transform goes null and the root holds one child. I'm not touching the scene code itself, and I still need to confirm that 101 exists in the bundles the test client loads.